Discovery always sends its "|I" query to the broadcast address, so there is no way to reach devices on a network where broadcast doesn't get through, or to target a single known host. A run should be able to point the query at a chosen address while keeping broadcast as the default.

Right now the query goes out through udp.Send as a two-byte "|I" to an IPEndPoint built from IPAddress.Broadcast and DISCOVERY_PORT. The destination is fixed, so a caller can't aim discovery at a specific host or subnet address. The existing comment notes that the query also lands on our own bound socket and gets dropped because only packets longer than two bytes are processed. That stays true for broadcast, and with a unicast target our socket probably won't see it at all, which is harmless.

I'll add a public static settable QueryAddress that defaults to IPAddress.Broadcast, so current behaviour is unchanged unless someone sets it. Discovery is static and started through API.Init, so a static property fits better than threading a parameter through Start. The port stays the constant. A test should pin the broadcast default and check that a set address is where the query is sent.